Some scenes come up incomplete because of how their scene-set fields are filled. When a script's initializer sizes a layout text array smaller than the number of layouts shipped for it, the extra layouts never reach the script. Training's finger-gesture interface prefab arrives as a bare object with no gesture script, so the part of Training that uses it has nothing to work with. Plain scene objects, such as the ring's ropes, carry no Animation, although scripts expect to animate them. Every shipped layout should be present, that prefab should carry its gesture script, and scene objects should be animatable.

Right now, for a field that already holds a TextAsset[], the loader only fills null slots up to the array's current length from "Layout/Class.field.i". That length comes from the script's initializer, so any layout at an index past it is never loaded. The scene's array should hold every layout shipped for it, whatever size the initializer chose. So I keep loading indices while they fall inside the current array or a resource exists at the next index, and I append as I go. If the list grows past the original length, I put a new array into the field. Otherwise I copy the result back into the existing array, so anything that already holds a reference to it stays valid. After that I skip the generic handling with an explicit continue, so the array is never processed twice. The loop looks up a resource when it checks whether to go on, then again when it fills a slot. That costs extra loads but keeps the code simple. An empty initializer array grows from index 0, and holes inside the original length still get filled.

Training.m_InterfaceFingerGesturePrefab is a single GameObject field. Its name does not say which script its prefab needs, so ObjectFor only gives it a bare prefab object. PrefabArrays already maps a field key to the scripts its prefabs carry, but only the GameObject[] branch reads it. I extend the map's meaning to cover single prefab fields as well and add a GameObject branch ahead of the ObjectFor fallback. It builds one prefab, named after the first script and carrying all the listed scripts, through Engine.BuildPrefab. That needs only a new entry in the map, with Battle_FingerGesture for this field. A separate table would do the same job with more code. The doc comment on the map has to change to match.

The fallback in ObjectFor makes a child object of the owner. Models in a scene, such as the ring's ropes, are probably animated by the scripts that own them. A bare GameObject has no Animation to drive, so I create these objects with an Animation component. Camera and other prefab paths above this fallback stay as they are.

Tests should check that a layout array whose initializer is smaller than the shipped set ends up with every shipped layout, and that a correctly sized array keeps its reference. They should also check that Training's finger-gesture prefab carries Battle_FingerGesture and that a scene object from ObjectFor has an Animation. Whether the Training and battle tests go through these scenes cleanly still needs a look once this is in.